The shortcut-checking code in AutostartManager is hard to read because its names say little or the wrong thing. A cached call site called EqualsNullSite actually performs a not-equal comparison against null. The method's result sits in a local called `flag`, the shell COM type in `type`, and IsExpectedException takes its exception as `w`. Reviewers have to trace each use to learn what these mean, and the null-check name invites a wrong reading of the release logic. Please give these clear, accurate names without changing behaviour. Related vague names elsewhere in the audio and setup code are getting the same cleanup.

Right now the method resolves a shell COM type through Type.GetTypeFromProgID and creates an instance with Activator. It then works with the late-bound shortcut object entirely through cached dynamic call sites held in BinderCache. Its result goes into a bool named `flag`. That bool is set from string.IsNullOrEmpty over the converted FullName read in one branch, and to false in the other. In the finally block, the code lazily creates IsTrueSite and a binary-operation site whose binder uses ExpressionType.NotEqual with a constant argument, and stores that site in BinderCache.EqualsNullSite. It then calls ReleaseComObject on the shortcut only when IsTrue of that comparison against null holds, and always releases the shell object.

The problem is readability, not logic. The name EqualsNullSite states the opposite of what the binder does. Anyone skimming the condition around the shortcut release would read it as "release when the shortcut equals null", which is backwards. That is exactly the kind of misreading that leads someone to "fix" correct code. `flag` hides that the value means "the shortcut matches", and `type` doesn't say which type it is. The `w` parameter of IsExpectedException is equally opaque. It is probably a throwaway lambda-style name that leaked into a real signature.

I'm choosing to rename rather than restructure. Replacing the dynamic call sites with a typed interop wrapper, or with a plain `shortcut != null` check, is tempting because the caching machinery is heavy. But that would change how the COM object is bound and compared, and it is a much riskier change for what is a naming problem. So I'll rename the field to NotEqualNullSite to match its NotEqual binder. The local becomes `isMatch`, the shell type becomes `shellType`, and the parameter becomes `exception`. The binder flags, argument infos, order of creation and release paths all stay as they are.

What else has to change: BinderCache is a nested class with public static fields, so I need to search the project for any other reference to EqualsNullSite and update it along with the declaration. IsExpectedException is internal, so callers inside the assembly that pass the argument by name as `w:` would stop compiling. I'll check its call sites. Positional callers are unaffected. The same cleanup is going into related files. In the IAsyncSource interface, the Fetch overload parameter `p0` becomes `volume`, and implementers may want their parameter names aligned. The slider event lambdas drop the unused `w, x` in favour of discards. The SetupHelper out variable named `ignored` becomes `reply`, since its value is in fact read as the window's answer to WM_QUERYENDSESSION.

Because nothing should behave differently, tests should pin current behaviour rather than anything new. IsExpectedException should return true for IOException, UnauthorizedAccessException, SecurityException and COMException, and false for an unrelated exception such as InvalidOperationException. For the shortcut check, the important property is that the release happens only when a shortcut was obtained. If creation throws, the shortcut is still null, and the finally block must not try to release it. The shell object must still be released. Testing that probably needs a seam around the COM calls, and that still needs a look. At minimum, the project must compile with no leftover references to the old field name.